The electronic-scale reading code in this class is hard to follow because its fields have names that say nothing: a three-slot array called `str`, a cycling index `k`, a `weight1` string holding the latest reading, and an `n` holding the serial byte count. Anyone fixing the stabilisation logic or the serial receive handler has to decode what each one means. Give these fields names that describe their role, and keep the comments in step with them. Behaviour must stay exactly the same: same three-equal-readings rule, same handling of "0", same receive path.

Right now timer1_Tick fetches a reading either from the local GetWeight or from eClass.GetWeight, depending on ElectronicsType, and stores it in weight1. If the reading is not "0" it goes into str[k]. When all three slots are non-null, all equal and the middle one is not empty, the value is accepted. After that k wraps back to 0 once it reaches 2, and otherwise it increments. In comm_DataReceived, n is set from comm.BytesToRead, used to size buf, added to received_count, and passed to comm.Read. None of these names says what the field is for, and the summary comment on k has to explain str in terms of k. That is the whole reason for this work.

I'll rename str to lastReadings, k to nextReading, weight1 to weight, and n to byteCount. The doc comment on the index gets rewritten with the new names so it still says the index cycles 0, 1, 2 and that the array holds the last three non-"0" readings. I considered restructuring the logic instead, for example replacing the manual wrap with a modulo or turning the array into a queue. That would change code paths in a piece of logic that gates which weight gets shown, so I'll keep this purely a rename. Every comparison, the null checks, the string.Empty check and the wrap condition stay character for character the same.

The thing to watch is collisions. `weight` must not already be a field, local or property in this class, or it would shadow something or fail to compile, and `byteCount` needs the same check. I still need to look through the rest of the class and any partial or designer file for other uses of str, k, weight1 and n. They are private fields, so references should only exist inside this type. A leftover use elsewhere in the file would break the build, which at least makes it easy to spot. The local `buf` inside the tick handler shadows the `buf` byte array field used by the receive handler, and I'll leave that as it is.

Because behaviour must not change, a test should check that three identical non-empty readings are accepted, that a differing middle reading leaves the previous value in place, and that "0" readings are skipped without advancing nextReading. For the receive side, received_count should grow by exactly the number of bytes read.